The heat meter driver reads its UART setting from register 240 and casts it to the UartConfigurations enum. The enum values are ordinal (0, 1, 2), so real device bytes do not map to the right setting. For example, 0x42 should read as 2400 8E1. NetUartConfig needs to report the device's actual configuration.

Right now UartConfigurations declares E1_2400, N1_9600 and Unknown with implicit values 0, 1 and 2. The summary comment says the value is cast directly from register 240 and that the enum order has to match the device's byte values. It doesn't match: the device writes 0x42 for 2400 8E1 and 0x04 for 9600 8N1. So a raw byte like 0x42 becomes an undefined enum value instead of E1_2400.

I'd rather give each member its explicit byte code (0x42, 0x04, and 0x05 for Unknown) than write a translation table or switch. The direct cast then still works, and the codes sit right next to their descriptions. Any byte that isn't one of these codes casts to an undefined value, including 0, 1 and 2, which today cast to E1_2400, N1_9600 and Unknown. I'll change the comment so it says the members carry the device codes. It's probably worth checking whether anything relies on the old ordinals, for example a write path or a list built from indices. A test should set register 240 to 0x42 on a GenericHeatMeterDriver line and assert that NetUartConfig is E1_2400.